In the ETD - přijaté module list, the state column does not reliably show "Pořizováno" for documents in that state. The state value has several enum names (U_Porizovano, Rozepsán, T2e_CistaNova). The list should always show the described text so users see a consistent, readable state.

The state column is filled from ModulGrid.GetEnumValues, which maps each ETDStav value to a display text, probably through ExtraAttr.DescriptionAttr. ETDStav gives one numeric value three names, and only one of them carries a Description. When a value is turned into a name, .NET does not define which of the three names is returned. If the chosen name has no Description, the text probably falls back to the bare identifier, such as "Rozepsán" or "T2e_CistaNova", instead of "Pořizováno". I could put the same Description on every name or reorder the enum members. Both are fragile and would have to be repeated for every other enum with aliases.

Instead, I'll make the lookup gather all fields that share the value and prefer the one with a Description. Values without any Description keep showing their name. If several names carry a Description, I take the first in declaration order so the result is deterministic. The test should pin down both paths. First, the grid mapping indexed by (int)U_Porizovano must give "Pořizováno". Second, DescriptionAttr called with the name T2e_CistaNova must give the same text.